In the provider search tier info, the bold heading "Enhanced Tier 1 ($) In network preferred:" stops one character short, so its colon shows in regular weight. The same happens in the tier info popup. Separately, the provider search autocomplete can crash when the suggestion search returns no result. The heading should be fully bold, and the autocomplete should show an empty list instead of crashing.

The Tier 1 text is a SpannableString, and a bold StyleSpan is set from 0 to 40. The end index is exclusive. The heading "Enhanced Tier 1 ($) In network preferred:" is 41 characters long, so index 40 is the trailing colon, and the bold stops just before it. The fix is to end the span at 41. The popup window builds the same string with the same off-by-one, so I change both places to keep them matching. Working out the index from the heading text would hold up better if the wording changes, but a simple constant keeps the change small. A test or visual check should confirm that everything through the colon is bold and that the text after it is not.

In the suggestion search, `suggestionResult` is already treated as nullable: RemoveAll is called with `?.`. The Select that follows is not, so a null result from PerformSuggestedSearch throws a NullReferenceException inside the async handler. I make the Select null-conditional and fall back to an empty List<string>. The adapter then still gets created and set, and SetHeight still runs. A test should pin down that a null suggestion result produces an empty adapter and does not throw.